When the scale-effect lookup for an ingredient and mixer fails, either because the read comes back unsuccessful or because a database exception is thrown, the caller's record is left with its date stored as negative ticks. Callers then log or reuse a bogus date. On every error return the record should hold a normal positive date.

The lookup stores ingrSE.dateTime as negative ticks so the descending key search finds the newest version at or before newTime. On success the sign is flipped back. The critical-error branch logs and returns EZRC.RequestNotSuccessful, and the DB4Exception catch logs and returns EZRC.Failed. Neither branch undoes the negation, so the caller's ingrSE keeps a negative dateTime. The routine-ingredient and dry-matter lookups have the same flaw, and I am fixing them the same way.

In the unsuccessful branch the field should still hold the negated key, so multiplying by -1 restores it. Whether this exact negation holds on every path into that branch still needs a look. In the catch I cannot tell how far the code got before the throw, so flipping the sign could corrupt an already-positive value. Assigning newTime.Ticks outright is the safer choice. A test should force both a failed read and a thrown DB4Exception, then assert that ingrSE.dateTime is positive after each return, and equal to newTime.Ticks in the exception case.